The practice-mode stats panel needs test coverage for two cases where its numbers could go wrong. The first is a song with a chord and a sustain, where Hit Percent and Hit Notes should read 100% and 2/2 after a bot run. The second is a pro drums chart with accent and ghost markers, where Hit Notes and the Dynamics row should show sensible counts. Pro drums should also come from the player's profile, without the player prefab having to be forced into pro mode. Practice players rely on these figures.

The Practice helper always boots the fixed four-section song from Song(), so practice tests only ever see plain single notes on the ExpertSingle track. To reach the chord and dynamics cases I give Practice an optional SongEntry that falls back to Song(), and I give GameplayTests.Song a track parameter so a chart can be written to ExpertDrums. The first new scenario is a two-fret chord at 768, one fret of it sustained for 192 ticks, plus a note at 960. After choosing section 0 and running to 2.6 seconds with the bot, the panel should read "<b>100</b>%" and "<b>2</b>/<b>2</b>". That means the chord counts as one note and the sustain does not skew the percentage. The second scenario uses a ProDrums Expert profile with lane notes paired with 34, 35 and 42 markers. Hit Notes should be 3/3 and Dynamics 2/1.

Pro mode matters for that second case. DrumsPlayer currently reads isPro without setting it from the profile. HighwayTests works around this by flipping isPro on the prefab. I'll set isPro in Awake from the profile's instrument, right after base.Awake, and drop that workaround, so these tests exercise the real path. I also need to check what the other touched code does with isPro and with the marker notes. The drums miss path should go through ApplyScoreMultipliers rather than AddScore. VersusScoring's sums and full-combo count should skip players who are not playing, so stats from an idle slot don't leak in.